Product quantity limits (minimum, maximum and increment) use a different numeric type from the quantities the cart works with, which are decimal. Every place that compares or adjusts a quantity has to convert the product value first. That clutters the quick-add handlers and the product configuration path, and it leaves exact comparisons, such as "is this quantity at the minimum", depending on a conversion. The product limits should be exposed as decimal, so quantity checks compare like with like and fractional steps behave predictably. What the user sees in the cart should not change.

In the quick-add decrement and increment handlers, and where the quick-add row is set up, the current quantity is parsed into a decimal `qty`. It is then compared with `holder.product.QuantityMinimumOrDefault` and `QuantityMaximumOrDefault`, and stepped by `QuantityIncrementOrDefault`, with each product value cast to decimal at the point of use. The product configuration code does the same: it raises a quantity below the minimum and compares against the maximum. The casts exist only because the product-side properties are not decimal, probably double or float.

The logic itself is sound. The friction is the type. Exact tests such as `qty == QuantityMinimumOrDefault` decide whether decrementing removes the item or whether the remove icon shows, and these tests are only as reliable as the conversion from a binary floating-point value. A fractional increment is the likely place where a converted value and a parsed text value could disagree. I could wrap every comparison in a helper or add a tolerance. Making the `*OrDefault` properties decimal at the source is cleaner: the casts disappear and every caller compares decimal with decimal. The defaults and any backing fields behind those properties need the same change. That work sits in the product model, which I still need to update, along with any other callers that rely on the old type.

Once the casts are gone, the control flow here stays the same. Decrementing at the minimum removes from the cart, resets the server quantity text to "0" and hides the quick-add. Incrementing past the maximum shows the alert and returns. Setup clamps up to the minimum and picks the icon based on whether `qty` is above it. One thing to check is the alert text. It concatenates the maximum directly, and the other file calls `ToString()` on it. A decimal keeps its scale, so if the value is built in a way that carries trailing zeros, the message could show something like "10.0" instead of "10". I need to look at how the properties produce their values.

Tests should cover three things. Stepping down from above the minimum by a fractional increment should land exactly on the minimum and switch to the remove icon. A further decrement at the minimum should remove the item. Incrementing past the maximum should show the alert without changing the displayed quantity. A quantity below the minimum in product configuration should still be raised to the minimum.